Several config row classes load with some scalar fields stuck at their defaults, even when the config data holds values for them. The affected fields include time, base_score, url, title, caption, preview_time, create_time, create_num, create_pic1, create_pic2, model_range, size_X, size_Y and pick_time. Whatever the tables set for them, the game sees 0 or an empty string. The vector list and cost fields also need to bind to the shared Vector2Int, Vector3Int and Vector2Float contract types in the config namespace. I want every field in these rows to read back what the data holds.

protobuf-net only maps properties that carry a ProtoMember attribute. In these classes some properties have one: the id fields, the score, cost and reward lists, season_type, group_type and the activity_content lists. Many scalar neighbours carry only a DefaultValue attribute. The serializer does not know those unmarked properties exist. When a row is read, the bytes for those tags never reach them, so they keep their initializers: 0 for the uints and floats, "" for the strings. Since every class implements IExtensible, the unmatched fields probably land in the extension object instead of failing loudly. That would explain why nothing throws and the values just look empty.

The fix is to give each unmarked property its ProtoMember with the tag the data uses. Most tags follow from the gaps between existing members. time sits at 2 between id and score at 3, and base_score at 4 comes after score. url, title and caption are 4, 5 and 6 after reward at 3. In the larger row, preview_time, create_time and create_num are 2 to 4 before create_location1 at 5. create_pic1 and create_pic2 are 8 and 9 after create_model at 7, then model_range, size_X, size_Y and pick_time run 10 to 13. I still need to check these against whatever schema produces the config bytes, because a wrong tag means silently reading the wrong field. I'll keep IsRequired = false and match DataFormat to the type, as the file already does elsewhere. uints get TwosComplement, which is a plain varint for uint as the existing comment says. Floats get FixedSize, and strings get Default.

The second problem is the element types. The lists and cost currently name global::Vector2Int, global::Vector3Int and global::Vector2Float. The shared contract types, along with the KeyValuePair types, now live inside com.quareno.got.config. A global:: prefix forces lookup at the root namespace, so it either fails to compile or binds to some other type with the same name. I could spell out the full namespace, but these classes already sit in com.quareno.got.config. A bare name resolves to the namespace member first, probably ahead of any file-level using that imports a same-named engine type. That keeps the declarations shorter and consistent with the wrapper classes, which use bare type names. I'll change both the field initializers and the property types so they agree.

For edge cases, values equal to the DefaultValue are skipped on write. A zero time or empty url therefore produces no bytes and reads back as the default, which matches current behaviour for the marked fields. Floats under FixedSize take four bytes each, and I need the producer to write them as fixed32 rather than varint. The list fields are unaffected apart from the type name. They still append on merge, so merging the same data twice still doubles them. The empty-list-never-null rule also stays as it is.

Other code may have worked around the empty fields by reading the extension data or by hardcoding values. After this change those paths would see real data, so callers of these properties still need a look. The list wrapper classes added for other config rows are separate and need nothing from here.

A test should serialize a row with every newly marked field set to a non-default value and deserialize it. It should assert each property survives, including the float sizes and the strings. It should also decode a payload built to the schema's tag numbers, so that a swapped tag, for example between create_pic1 and create_pic2, would fail. A second case should confirm that a Vector2Int or Vector3Int list round-trips through the namespace-local types.